Two problems in the Gomoku server. First, when the server shuts down or a player is dropped, the listening socket is closed while its worker thread is still running, so that thread can react to the dead socket before it is aborted. The thread should be stopped before its socket is closed. Second, player 2 is told about a change to the record of courses according to player 1's update flag, not their own. Both should behave correctly, and tests should cover them.

At shutdown the code sets vStopThreads, calls listener2.Stop() and only then Th2.Abort(). It then does the same for each client: vMassListenerForClient(i).Stop() comes before vMassThForClient(i).Abort(). The branch that drops an absent player does the same. It stops and clears the listener, resets the port, presence and player count, and aborts the thread only near the end. A thread blocked in accept probably wakes with an exception as soon as its listener stops. While it is still alive it may catch that and loop, or touch state that is being torn down. So I abort each thread first and then stop its listener, in all three places. In the drop branch the abort moves up, but clearing vMassThForClient(i) to Nothing stays where it is. The null checks at shutdown change their order relative to each other.

The second fix is in the loop that waits for record-of-courses acknowledgements. The test for player 2 reads vFlagUpdateRecord_of_courses_P1. When player 1 has a pending update, v3_2 wrongly goes to 1 for player 2. When player 2 has a pending update, it is missed and kolCycles keeps counting. Using vFlagUpdateRecord_of_courses_P2 fixes this. A table test in which Alice and Bob trade moves should show that Bob gets Record_of_courses and that the game goes on. A shutdown test should show the server stops cleanly with clients connected.